The knowledge-block table control leaks GDI objects whenever it measures or paints. Fonts, brushes, pens, string formats and graphics paths are created on every layout and paint pass and never released, so the process's GDI handle count keeps growing while users move, resize or expand tables. On large diagrams or long sessions this can exhaust GDI resources and cause painting failures or crashes. Every drawing object the control creates during layout and painting should be released once it is no longer needed, with no change to how tables, columns or relations look.

Right now the layout code builds a bold copy of Font just to call MeasureString on the table caption and then drops it. The header paint does the same thing inline, creating a bold Font directly inside the DrawString call. GetPathGradientBrush builds a GraphicsPath, hands it to a PathGradientBrush and never frees it. The paint routines create StringFormat instances and dispose the SolidBrush next to them but never the StringFormat. The first gradient used for _resizeLeft is overwritten by the next GetPathGradientBrush call without being released. In the relations painter, solidBrush and pen are reassigned on every loop iteration, so only the last pair gets disposed after the loop. Each of these leaves a GDI handle for the finalizer, and under frequent repaints the finalizer can fall far behind.

I would fix each spot with as little restructuring as possible. For the inline bold font in the header paint, a using block fits well because the object's lifetime is a single call. Most of the other variables are reassigned, like pServerGradient and the loop brush and pen, so wrapping them in using would mean rewriting the flow. An explicit Dispose right before the reassignment, or next to the existing solidBrush.Dispose(), follows the pattern the file already uses. The GraphicsPath can be released as soon as the PathGradientBrush is built, since the brush copies the path data in its constructor.

The relations loop needs the most care. I dispose the brush and pen at the top of each iteration, which also frees the pair created before the loop. That is only correct if every branch after the IsActive check assigns both variables again. The if branch clearly creates a new brush; I still need to confirm that the else branch, and any pen assignment, covers both objects. Otherwise a disposed pen or brush would be used to draw. When the collection is empty, the dispose after the loop still handles the original pair. The brush for _resizeRight and any other brushes further down the paint method probably also need a check to see whether they are released.

Pixel output should not change at all. A useful test paints the control many times in a loop and checks that the process GDI object count stays roughly flat, instead of growing with each paint. It should also cover painting relations, both active and inactive, so that no disposed object is ever drawn with.